In the call-tree code, local variable names in the child-handling branches are misleading. `child` holds an ID but reads like a call object. `children` holds a rented pool buffer of IDs, yet reads like a collection of calls. Rename them so readers can tell IDs apart from calls and see where pooled buffers are used. Behaviour must not change.

In the single-child branch of the removal path, the code takes `childIds.OnlyChildId` into a local named `child` and then looks it up in `_callsById` to get `childCall`. Having both `child` and `childCall` next to each other makes it unclear which one is the call object. I'll rename the first to `childId`. In the reparenting branch there is a buffer rented from `ArrayPool<int>.Shared`. `childIds` copies its IDs into it, each of the first `childCount` entries is resolved through `_callsById` and passed to `SetParent`, and the buffer is returned in a `finally`. It is named `children`, which hides two things: it holds IDs, not calls, and it is a pooled array. A rented array can be longer than `childCount`, so that matters. Calling it `pooledIds` makes both points visible, and it makes clear why the loop is bounded by `childCount` and not by the array's length.

This is a pure rename, with no change to control flow, loop bounds or the rent/return pairing. Nothing outside these locals needs touching. Existing tests covering removal and reparenting should pass unchanged.